Two enums in the sketch-and-doc module have picked up redundant members that mean the same thing as existing ones. `EMeasurementType` has `WallOpeningLeftSelectionLine` and `WallOpeningRightSelectionLine` alongside `WallOpeningStart` and `WallOpeningEnd`. `PlacePositionType` has `BackgroundImage`, `Line`, `InnerLeftSideFilled` and `InnerRightSideFilled` alongside `Inside` and `Outside`. Code picks between them inconsistently, so the same wall-opening distance or place side can carry different type values depending on the path taken. I want each concept to have exactly one value. The measurement handling, validation, default values and dialog behaviour must stay as they are.

Right now the measurement code treats the selection-line members as the real identifiers for wall-opening distances. Setting the value routes `WallOpeningLeftSelectionLine` and `WallOpeningRightSelectionLine` to `SetLeftRightDistanceOrPosition`. The validator gives them a length validator with the first argument `true`. The default-value lookup maps the right one to `DistanceFromEnd` and the left one to `DistanceFromStart`. The dialog trigger skips them. Meanwhile `WallOpeningStart` and `WallOpeningEnd` already exist in the enum, which gives two names for one thing.

I'm going to remove the selection-line members and move every case label onto Start and End. The mapping must be kept exactly: left becomes Start (`DistanceFromStart`) and right becomes End (`DistanceFromEnd`). I'm not introducing a flag or a separate handler. The switch shapes stay the same and only the labels change, so behaviour is unchanged. The dialog-suppression condition gets the same rename, and its comment about selection lines still holds for what those measurements do.

For `PlacePositionType`, default document places on lines are created with `BackgroundImage` in one spot and `Line` in another. Both become `Inside`. The polygon drawing code maps sign +1 to `InnerLeftSideFilled` and −1 to `InnerRightSideFilled`, flipping the sign for counter-clockwise direction. That maps onto `Inside` and `Outside` with the same sign logic, so `SetSign` still round-trips. `CENTER_LEFT` stays in the enum. The edge case I'm wary of is persistence. If these enums are stored by name or by ordinal in saved files, removing members shifts the ordinals and breaks old names. That still needs a look, and may need a migration or a tolerant reader. Any other references in files I haven't touched yet will show up as compile errors.

Tests should check several things. Setting a WallOpeningStart or WallOpeningEnd measurement must call `SetLeftRightDistanceOrPosition`. The defaults must return `DistanceFromStart` and `DistanceFromEnd` respectively. The validator must be the `true` length variant. Start and End must not open the wall-opening dialog, while Width, Height and DistFromGround still do. Default line places must get `Inside` type. Sign/type round-tripping must hold for both polygon directions.